When a scene has a PixelSize-driven object but nothing has set up the shared pixel transformations, updating its size hits a null transformation and throws. A sized object should work on its own in such a scene, without needing some other component to prepare things first.

PixelSize.UpdateSize returns early when there is no scale object. Otherwise it calls PixelTransformations.Current.CalculateScale for width and height. Current is probably filled in by whatever placement component usually lives in the scene. If a scene has only a camera and a Scale9Quad with PixelSize, Current is null and the call throws. My fix is to initialize lazily in UpdateSize: if Current is null, call PixelTransformations.Initialize before doing the calculation. I prefer that over making every scene add a placement object, because PixelSize is the one that depends on the shared state. I still need to check that Initialize is cheap and will not clobber state that already exists, since the check only runs when Current is null.

The test extends the existing panel test. It disposes the shared transformations, builds a scene with only a camera and a "Bar" object whose widthMode is AbsolutePixels, and runs a frame. It asserts there are no exceptions. It also asserts that Size2.x is 0, which pins the width result when a default size is used.